The association graph nodes' DXF and DWG read/write hooks have meaningless names, `__nb50c70715eb4c08cb9cacfe3` and `__ncf35563bb82f59cca8962952`. Every override and base call carries them, which makes the serialization code hard to follow and maintain. They should have plain, descriptive names.

The base graph node declares virtual hooks for DwgReader, DwgWriter, DxfReader and DxfWriter under those two opaque names. Every node subclass overrides the DXF ones and chains to base first: the constraint group with its owned-constraint list, the value dependency, distance, angle, radius-diameter, and the constrained geometry types. The names say nothing about direction, so each call site is hard to read. I am renaming them to Read and Write. Overloading on the reader or writer type keeps the DXF and DWG variants apart, so no format suffix is needed.

This is a pure rename. Group codes, field order and base-first chaining must stay exactly the same, including cases like the two 340 references whose order matters. Each override and each base call has to change together, or the override no longer matches the virtual. I also need to check the graph reader/writer call sites and any other files that invoke these members. The existing round-trip read/write tests should pass unchanged.